The worklist helpers no longer build against the shared common library. The enums they use there have new member names: the file-existence check methods and the worklist user roles. The helper code still refers to the old names. I want this code to compile against the current library and behave as it did before. Document decryption should still skip missing files, and archive folders should still be chosen by role.

In this helper, `DecryptDocument` makes two checks with `DirectoryHelper.CommonFastFileExists` and `FileExistsCheckMethod.File`. It returns early when the dictation file is missing, and it returns just the properties when the named main document is missing beside the dictation. The archive-path code calls `UserSettController.I.getFolderItem`. It picks `AUTH_ARCHIVE_FOLDER` when the role equals `enWorklistUserRoleEnum.AuthorRole` and `TRAN_ARCHIVE_FOLDER` otherwise. Those enum members are now named differently in the common library: the check method is `FileExists` and the author role is `Author`. So the fix is a rename at each call site, keeping the logic as it is. I am not adding wrappers or aliases to the old names, because the other callers are moving to the new names as well. Keeping both spellings alive would only hide stale code.

Whether the consolidated `FileExists` method behaves the same as the old `File` method, especially for network paths, still needs a look in the library. Any role other than `Author` still falls to the transcriptionist archive. Other helpers map the dictation states, and that mapping is not one-to-one, so it deserves its own review. Tests should cover three cases: a missing dictation, a missing attached document, and the archive folder chosen for the author role versus another role.